When the proxyless tunnel is already running and the start or update path is called again with a different MTU but otherwise identical settings, the call is treated as a no-op. The tunnel keeps running with the old MTU. A changed MTU should restart the tunnel like any other configuration change, so that users who adjust MTU actually get it applied.

The manager keeps a set of "current" fields: the endpoint, the IPv6 hijack flag, and the bypass lists. The start path compares these against the incoming arguments, and if the host is running and everything matches, it returns early without restarting. The method receives an `mtu` value, but MTU is neither stored nor compared. So a call that differs only in MTU passes the equality check and the running host keeps its old MTU. The fix is to treat MTU like the other tracked parameters. I'll add an int field next to the others and include `_currentMtu == mtu` in the no-op condition.

The value has to be recorded where the other fields are set after a successful start. It also has to be reset to 0 in StopInternalAsync when the host is disposed, so the stop path stays consistent with the existing resets. After a stop, the `_host is { Running: true }` guard already forces a restart, so the reset is about hygiene rather than correctness. I could skip the early return for MTU alone and patch the host in place, but restarting matches how every other parameter change is handled here. A test should start with one MTU, call again with the same config but a different MTU, and check that a restart happens. It should also check that an identical call is still a no-op.